Several places in the connector wrap expressions in casts that add nothing. The configuration readers cast the result of `ToList()` to `List<String>`. `ReadParameters` casts the `VR3ConfigHandler` to `ConfigHandler` just to call `MakeFromSerializable`. Similar casts appear elsewhere in the project. They clutter the code, raise redundant-cast warnings and make readers wonder whether a conversion is intended. The goal is to remove them with no change in behaviour.

Today the configuration loader takes the children of sections such as "NumericValuesName" and "BreathByBreathValuesUnit", selects their values and calls `ToList()`. It then casts the result to `List<String>`. `ToList()` already produces a `List<T>`, so the cast is just an identity conversion. One thing to watch is nullability: the child `Value` is probably typed as a nullable string. Once the cast is gone, I need to check the build output for any new nullable warning where the list is assigned to `names`, `units` and the breath-by-breath lists. The lists still go into `_continouesDataInfo` and `_breathByBreathDataInfo` exactly as before.

In `ReadParameters`, `Handler` is a `ref VR3ConfigHandler`, and it is cast to `ConfigHandler` before `MakeFromSerializable` is called. That cast only matters if `VR3ConfigHandler` hides the base method with its own `new` member of the same signature. In that case, calling through the derived type would dispatch differently. I still need to look at the class before dropping the cast. If there is no hiding member, or the method is only overridden, the call is identical.

The same cleanup applies in the other files: the `Pipe` cast before `Close()`, and the `(byte)` on `new_val_nr`, which should already be a byte. A test should show that the configuration lists keep their contents and order, and that `ReadParameters` still fills the handler from the "VR3Variables" section.